The method that resolves connection point asset names keeps its IResourceNameService in a local called `serviceProvider`. That name suggests a general service provider, which makes the code misleading to read next to the actual provider call. The local should be renamed to say what it holds, with no change in behavior.

Right now the method gets an IResourceNameService from TmDefaultServiceProvider.GetService for the requestor. If none is available, it returns the input points unchanged. Otherwise it resolves Point1 and Point2 asset names through Resolve with ResourceKind.ConnectionObject and builds a new ConnectionPointCollection, keeping the port names and IsManual. The trouble is purely naming: the local is called `serviceProvider` even though the line that fills it calls an actual service provider, so a reader can easily mix up the two.

I'll rename the local to `resourceNameService` and update the null check and both Resolve calls to match. A rename alone is enough. Every use is in this method, and nothing else in the file or its callers depends on a local name. Behavior stays identical, including the early return of the original collection when the service is missing. Existing tests for that fallback and for name resolution should pass unchanged, and no new test is needed.